The VML shape renderers and related layout helpers all take the document layout context as a parameter typed `LCD`. That name is unclear and says nothing about what the object is. The context type is being renamed to `WordCore`. Every constructor and static entry point that receives it, including `EVC` for rounded rectangles, needs to accept the renamed type so the code still builds and reads consistently.

Right now `EVC` takes a `LCD layout` argument in its constructor and in its static `Z` entry point. It forwards that argument unchanged to the `ObjectRenderer` base constructor. `Z` builds a shape with no parent, calls `Z` on it, and passes its container on to the target. Since `ObjectRenderer` now stores and exposes the context as `WordCore`, `EVC` has to use the same parameter type. Otherwise the base call no longer matches and the build breaks. I keep the change to the type name only. Parameter names, the order of arguments, and the body stay exactly as they are.

The same signature change is needed in the sibling renderers for lines, ovals, groups and shapes. It is also needed in the spacing, frame-position and hyperlink helpers that pass the context along. Some other callers probably still need a look, which the compiler will point out. This is a pure rename with no change in behaviour. The existing rendering tests for rounded rectangles should still pass unchanged, and a clean build is the main check.